The business-layer classes in Quran.Data.Bll carry many needless local variables. A value is stored in a temporary and returned on the next line, or a variable is declared and never used at all. In GetRelativeVersesForClauses, for example, a VerseList is created and then ignored. This clutters the code and produces unused-variable warnings. The goal is to tidy this manager, and the same pattern in the neighbouring Api and Bll classes, so each method reads plainly. Behaviour, signatures and return values must stay exactly as they are.

In this manager, several pass-through methods each assign a DAL result to a local and return it on the next line. These are GetPoemsForVerses, GetHadisForVerses, GetSubjectForVerses, GetParentSubjectForVerses and GetAllTranslations. GetRelativeVersesForClauses ends the same way with GetVersesListByIdList(ids). It also allocates a relativeVerses list near its start. Nothing in the portion I'm editing reads that list, but I need to confirm it is unused in the rest of the method before I delete it. None of these locals carry meaning, so returning the call directly is the clearest form.

I'm choosing direct returns over a larger refactor, such as exposing dal or merging the wrappers. The BLL layer should stay the public seam, and a larger change would touch callers. The edge cases are small. Null results from the DAL still pass through unchanged. In the user manager, the return inside the try block must stay inside it, so the SqlException handling still applies. In ValidateRecoverPassword, replacing new User() followed by reassignment with a single assignment only drops an object that was thrown away anyway. In Serialize, the intermediate encodedXml goes, but the result is still assigned inside the using block before the return.

The same pattern appears in the theme, user-creation and settings code, plus two unused locals (userId2 and tevent) that I can drop. I'll clean those in the same pass. Tests don't need new behaviour. The existing coverage of these managers should simply keep passing, and a build should show fewer unused-variable warnings. If tests are added, they should check that each wrapper returns exactly what the DAL returns.